Disposing a ProjectManager leaves it subscribed to the static ACPDatabase.ACPRelationshipTypesChanged event, so disposed instances keep being kept alive and keep receiving notifications. The ortho project part manager is also never released on dispose. Disposal should fully detach and clean up both.

The constructor removes OnACPRelationshipTypesChanged from the static ACPDatabase.ACPRelationshipTypesChanged event and then adds it again, so a given instance never gets more than one subscription. Its doc comment claims this keeps one subscription even when several instances exist for the same project. That is wrong: each instance's handler is a separate delegate, so every instance stays subscribed, and nothing ever unsubscribes. A static event then roots disposed managers and still calls into them. I unsubscribe at the top of Dispose, outside the try, so a failure while disposing LinksManager or another part manager cannot skip it. Unsubscribing twice is harmless, so calling Dispose more than once is fine. I also rewrite the comment to say what the constructor actually ensures.

Dispose already releases _pipingPrjPartMng and nulls it, but it skips _orthoPrjPartMng. I add the same null check, Dispose and null assignment for the ortho manager. A test should create and dispose an instance, raise the event, and confirm the handler is not called. It should also confirm the ortho manager is disposed and set to null.